The style delivery report with size columns has three problems. When two users run it at the same time, they can overwrite or drop each other's pivoted size results, so reports fail or show someone else's numbers. The per-size delivery quantities are not limited to the depots the user may see, so they can include other depots' deliveries. And when the date range has no matching deliveries, the report fails with a raw SQL syntax error. Each run should be isolated, respect depot permissions, and report "暂无款式数据!" when there is nothing to show.

The script fills local temp tables #main and #size, then builds a dynamic PIVOT over #size. Because a local table created inside EXEC disappears when EXEC returns, the pivot result is written into the global table ##s, and the final SELECT joins #main to it. A global temp table is visible to every session. So two concurrent runs race: one run's DROP or SELECT INTO collides with the other's, and one run can join against the other's sizes. That is the main defect.

I don't want to keep the global table under a per-session name. That would mean building yet another dynamic name and cleaning it up. The simpler fix goes the other way round: the dynamic batch run by EXEC can still read the caller's local temp tables, so the whole final SELECT can move into EXEC, with the PIVOT as a derived table joined to #main. Then ##s is no longer needed, and neither is its DROP. The ROW_NUMBER, DISTINCT and ordering stay the same. I qualify the colorname column as b.colorname, because it now comes from a derived table inside a string. The comment above the script has to change too, since it explains the ##s workaround.

There are two related fixes. The #size aggregation joins deliveries to #sty for style permission but does not filter by depot, so I add an inner join to #dpt on a.depot_id. #dpt is probably built by the power or setup code that runs before this script, and I still need to check that it always exists here, or the script will fail. Also, when #size is empty, @sql_col stays NULL, the concatenated @sql_str becomes NULL, and the PIVOT cannot run. So I raise a severity 16 error with the message 暂无款式数据! before the EXEC.

A test should run the report from two sessions at once and check that each gets its own size columns. It should check that deliveries from depots outside #dpt are left out of the size totals. It should check that an empty date range gives the friendly error and not a syntax error. The trailing SELECT of showorder and sizeid from #size still runs after the EXEC.